The pickup scale-pulse code is hard to read. The shared base scale field has an unclear name, "na", and pulse locals use names like "size2". A reader should be able to tell at a glance what the stored base scale is and what the per-frame offset is. The behaviour stays as it is.

X_Sweet copies the animation transform's starting localScale into the protected field na, which it inherits from X_PickupAsset. Each frame Hover computes Mathf.Sin(Time.time * speed) * size into a local called size2. It builds a uniform delta from that value and sets localScale to na plus the delta. The logic is sound, because adding the offset to a stored base keeps the pulse from drifting. What is wrong is the naming. "na" is unclear, and "size2" reads like a second size rather than a signed offset.

The field is declared in X_PickupAsset, so I rename it to restingScale there. Every subclass that assigns or reads it has to follow: X_Smartphone, X_Key_Gold, X_GoldenRing, the base wobble, and probably others I still need to check. Here I also rename size2 to offset. Nothing numeric changes. A test should confirm that the scale stays within restingScale plus or minus size on every axis over time.